The owl and parrot spawners each carry their own copy of the code that turns colour-keyed drop subtypes (a prefix such as "elf_girl_" plus a colour name) into internal colour names and back. The copies already differ in how they build the written list. I want one shared behaviour on the chancable base so every colour-keyed spawner reads and writes these keys the same way.

Today the parrot spawner's ConvertSubtypesToInternal strips KEY_BASE, upper-cases the first letter, parses the result as ExternalColor and stores ToInternal().ToString(). The owls V1 spawner does exactly the same. For writing, the two differ. Parrot clones Chances and prefixes each cloned item's SubType with KEY_BASE plus the colour's external lower-case name. Owls builds fresh ChanceData objects with Select, passing only the prefixed subtype and the Chance. Both leave the model's Chances with internal names. However, the owl path probably drops anything on ChanceData beyond those two values, while the clone keeps it. So I'll move both directions into protected helpers on the abstract base that take the key prefix, and use the clone form because it copies the whole entry.

The abstract ConvertSubtypesToInternal and ConvertSubtypesToExternal overrides stay, and each becomes a one-line call with its own KEY_BASE. The doc comments move to the base. The owls file then no longer needs System.Linq, the External namespace or Utils.Extensions, and the base gains the latter two. An invalid colour name still throws at ToEnum, which is the same as today. Tests should check that reading and then writing returns the original prefixed keys and chances for each spawner. They should also check that Chances still hold internal names after writing, and that each spawner uses its own prefix.